In the method that computes the one-side antenna gain for the MIMO channel model, the two locals that hold the Tx and Rx antenna pattern types have misleading names. The Tx pattern is kept in `Ant_TP`, and the Rx pattern is kept in `Ant_NumIntv`, which reads like an interval count. Anyone following the RxRotation and TxRotation branches can easily mix up which side's pattern is being tested against OMNI or Custom. The locals should have names that clearly say which side and what they hold. Behaviour must not change at all.

The method first sets its result to 1 (0 dB). It then switches on `InputEmulator.Model` to read a Tx and an Rx antenna pattern from `AntennaConfiguration`. MobileWiMax, LTE, TGn, None and DVB each have their own pair, and the default case uses the None pair. Both values are cast to int and stored in `Ant_TP` and `Ant_NumIntv`. Their trailing comments already say "Type of Tx antenna pattern" and "Type of Rx antenna pattern", but the names themselves don't say that.

Those two values drive everything that follows. The RxRotation branch needs the correlation source to be custom setup and `Ant_TP != 4` (OMNI). It then switches on `Ant_TP` to build the per-element pattern along AoD, and it zeroes the array phase when `Ant_TP == 3` and `TxPhaseCenterFlag` is set. The TxRotation branch does the same with `Ant_NumIntv`: it checks for OMNI, builds the pattern along AoA, and handles Custom with `RxPhaseCenterFlag`. The name `Ant_NumIntv` is the real problem. It suggests a number of intervals, not a pattern type, so a reader can't tell at a glance that the TxRotation branch is deliberately looking at the Rx pattern.

I'll rename the locals to `TxAntennaPattern` and `RxAntennaPattern`, which matches the `...TxAntennaPattern`/`...RxAntennaPattern` properties they are read from. I considered two other options. One is to keep the enum type rather than casting to int. That would also mean rewriting the `case 0`, `case 3` and `!= 4` checks against enum members, which is a behavioural-risk change beyond a naming fix. The other is to introduce named constants for OMNI and Custom. That is worth doing later, but the inline comments already say what those values mean. I'll stick to a pure rename and keep the int casts, the magic numbers and the comments as they are.

Every use has to change together: the declarations, all six switch arms (including default), the two rotation-mode guards, the two pattern switches and the two phase-center checks. Both locals are definitely assigned on every path because of the default arm, and the compiler will catch any reference I miss because the old names will no longer be declared. That gives some assurance the rename is complete. These are method-local variables, so nothing outside the method can depend on them. I should still check the rest of the method body for any other reference to the old names. I also need to make sure the new names don't collide with existing identifiers in this scope. There are already locals like `Polar_MatchRx`, `LOSArgRx` and `ArraySteps`, and it's worth confirming that nothing already called `TxAntennaPattern` or `RxAntennaPattern` is in scope, such as a field or property on this class.

One thing to be careful about: the TxRotation branch runs after the RxRotation branch and can overwrite the result. The rename must not shuffle which variable each branch uses. RxRotation keeps the Tx pattern, and TxRotation keeps the Rx pattern.

Behaviour should be byte-for-byte identical, so the useful test is a regression check on the gain value. For each fading model, including one outside the five named cases so the default path is exercised, I'd cover both rotation modes with a non-OMNI pattern on the relevant side and confirm the same linear gain as before. I'd also include Custom with the phase-center flag both on and off. Finally, I'd pin the OMNI case (pattern 4) and a non-custom correlation source, which should both give exactly 1.